The SQL Server data source no longer lines up with the shared types and helpers it depends on. The Azure member of the server-type enumeration is now called Azure, the scalar-query helper is called without a parameters argument, and the upgrade-dialog result can be mistaken for another type of the same name. This code needs to build again and behave as before. Azure connections must still be recognised the same way everywhere, including the SqlAzure setting, so authentication validation and schema upgrade checks keep working.

Today this file compares SqlServerDataSourceType against a SQLAzure member. The settings class compares against SqlAzure, a different spelling for what is meant to be the same member. Both now become Azure. In the authentication check, any type other than Azure still marks validatedSQLAzureAuthentication as true and returns early. I'm only renaming here; the condition stays as it is. The SqlAzure boolean property keeps its name, because serialized settings and callers probably still use it. Its getter and setter just point at the new member.

The two key-migration checks call SqlClientUtils.ExecuteScalar<int> with a null parameters argument before the connection string. The helper is probably now called with just the SQL text and the connection string, so I drop the null and leave the queries and the comparison alone. I'd rather call it that way than keep passing null into a parameter slot that may not be there any more. In the upgrade check, DialogResult probably clashes with another type of that name now in scope. I write System.Windows.Forms.DialogResult.Yes in full at that one spot instead of adding a using alias that would touch the whole file. databaseUpToDate still depends on the user answering Yes.

Along with this, the settings class now reports DataSourceType.SQLServer and PrivateVaultConnectionType.Default. Another class in the Business namespace also gains ContainedDatabaseUser and AzureADFederation, which this file doesn't use yet. Any other references to the old enum names still need a search. Tests should check that setting SqlAzure to true gives Azure and reads back true. A non-Azure type should skip Azure authentication validation. The upgrade check should return true only when the dialog answers Yes.